Across the generated API classes, the check for a rate-limited response is written in several different ways. Some compare the cast integer to 429, some cast 429 to HttpStatusCode, and one wraps the comparison in extra parentheses. They all mean the same thing, but the mix is hard to read and hard to search for. I'd like every client to test for "too many requests" in a single, readable way, using the named status, with no change in behavior.

In this file, each of the four operations checks whether httpResponseMessageLocalVar.StatusCode equals (HttpStatusCode)429. When it does, every TokenBase in tokenBaseLocalVars gets BeginRateLimit called on it, and the response is still returned rather than thrown. The other API files express the same test as (int)StatusCode == 429, and OrganizationApi adds redundant parentheses on top of that. Nothing is broken. The problem is the magic number and the three different spellings, which make the rate-limit handling hard to grep and easy to get subtly wrong when it's copied.

I'm going to compare against HttpStatusCode.TooManyRequests in every file. This is better than keeping the cast, because the enum member names the intent and removes the int/enum conversions entirely. Its value is 429, so the comparison stays exactly equivalent. The named member isn't available on every target framework, so I still need to check which ones this project builds for. Files that already import System.Net can use the short name. OrganizationApi and one other file qualify it as System.Net.HttpStatusCode, probably because they lack that using directive. I'm leaving the loops, the comments and the return-not-throw behavior alone. The files not touched here need the same treatment.

Tests should pin down the current behavior. A 429 response calls BeginRateLimit on every gathered token and is still returned without throwing. A non-429 error leaves the tokens untouched.